Rejecting a posted sales invoice from the document browser, once the entry form that posted it has been closed, needs covering by a test. The browser should still ask for confirmation ("Do you want to Reject Document") before it rejects. Without a test, a regression that skips the prompt or fails because the entry form is gone could go unnoticed.

The existing tests enter and save a sales invoice and check its status in t_doc_header through Scalar. There is a gap, though. Nothing exercises rejecting from NewBrowser after the FrmDocEntry that submitted the document has already been closed. The browser probably works on its own grid rows, not on an open entry form, so rejecting from it may rely on state that closing the form leaves stale or missing. I want a test that recreates that exact order of events. It saves with EnterAndSave, opens FrmDocEntry on that DocNo, calls SubmitDocument, and closes the form. It then opens the browser for SalesInvoice and focuses the grid row whose DocNo matches.

The browser's members are private, so I reach gridControl1, gridView1 and RejectDocument through the existing Field and Call helpers instead of adding public surface. I find the row with Single on the DataSource table, so the test fails clearly if the row is missing or duplicated. I then set FocusedRowHandle to its index, which assumes no sorting or grouping reorders the view; this probably holds for a freshly opened browser. I clear Messages first, so the only thing asserted is that the confirmation text "Do you want to Reject Document" shows up. If it does not, the failure message joins the captured messages. This only pins down the prompt, not the final status.